Across the gameplay code, "no rotation" and "no spin" are written out as Quaternion.Euler(0, 0, 0), Quaternion.Euler(new Vector3(0, 0, 0)) and new Vector3(0, 0, 0). This appears at dozens of Instantiate calls and rigidbody resets: fireworks, tutorial fingers, colour-picker balls, water splashes and menu previews. It is noisy, it hides intent, and it builds values that Unity already provides as constants. I want every such spot to use Unity's built-in identity rotation and zero vector, so the intent reads at a glance. Gameplay and visuals must stay exactly the same.

In GameController, every spawn of a firework prefab, tutorial finger or colour-choice ball passes Quaternion.Euler(0, 0, 0) as its rotation. The ball-reset paths write new Vector3(0, 0, 0) into rigidbody.angularVelocity and Quaternion.Euler(0, 0, 0) into transform.rotation. Those reset paths are the non-potatoFight branch of the reset, the potatoFight branch, TutorialRehit, and the pointer-down handler that stops ballCameraPositioner. Right next to them, the code already writes velocity as Vector3.zero. So the same file mixes both styles, sometimes on adjacent lines.

Nothing is broken here. The issue is readability and consistency. Euler(0,0,0) makes the reader work out that three zero angles mean "no rotation", and it goes through an Euler-to-quaternion conversion each time. Quaternion.identity and Vector3.zero say the same thing directly. Because Euler(0,0,0) yields the identity quaternion, the swap does not change behaviour.

I'll make the change mechanically in GameController: every Quaternion.Euler(0, 0, 0) becomes Quaternion.identity, and every new Vector3(0, 0, 0) assigned to angularVelocity becomes Vector3.zero. The same pattern appears in BallData, in the water-entry splash and surface-splash instantiations, and in MainMenuControl. MainMenuControl also has the Quaternion.Euler(new Vector3(0, 0, 0)) form for the background previews, while the performance-test balls use Quaternion.Euler(0, 0, 0). Those files get the same treatment, so the idiom stays consistent project-wide. I'll search for any remaining Euler(0,0,0) occurrences and leave alone anything with a non-zero angle.

I considered alternatives. One is a shared static field or helper for "spawn upright". Another is folding the eight-way firework if/else into a lookup. Both go beyond a pure idiom swap and would change structure I don't need to touch. The engine constants already exist and need no new names. The firework branching, the spawn positions and the potatoFight position nudge of +0.1F on y all stay exactly as they are.

Edge cases are minimal. Vector3.zero and Quaternion.identity are value-type static properties that return copies, so assigning them can't alias or mutate shared state. Instantiate receives the same rotation value as before, so prefabs still spawn with no rotation. The `as GameObject` casts and any later material or name assignments are unaffected. I'm not changing any non-zero rotations, and I'm not touching Vector3.zero uses that already exist.

For verification, the behaviour to pin down is unchanged outcomes. After a ball reset outside potato-fight mode, the ball's rotation equals identity and both its angular and linear velocity are zero. In potato-fight mode, velocities are zeroed while the rotation is untouched. Spawned fireworks, tutorial fingers and colour-choice balls have identity rotation. A quick edit-mode test asserting Quaternion.Euler(0,0,0) == Quaternion.identity documents the equivalence the change relies on. A play-through of the tutorial and the colour picker should confirm there are no visual differences.